The Marks class in BraveRex.OldControls does not compile. Its Text setter aligns the text box with a `WelbeRa.Left` value that resolves to nothing, and the file pulls in namespaces it does not need. Marks should build cleanly and still left-align and vertically centre its label text.

When the Text setter in Marks runs, it stores the value, pushes it into textBox.Text, and then sets HorizontalAlignment to `WelbeRa.Left` and VerticalAlignment to `VerticalAlignment.Center`. What `WelbeRa` is meant to be is unclear. It does not resolve, so the class fails to build. The intent is plainly left alignment, and `System.Windows` is already imported, so `HorizontalAlignment.Left` is the direct and correct value. That also mirrors the vertical line next to it. I could define an alias or a helper type named `WelbeRa`, but that would only keep an odd name alive for no benefit.

The `BraveRex.Common.STDClasses` and `BraveRex.Common.Observatories` usings also look unused here. I'm dropping them so the file stops depending on namespaces that may not exist any more. Before I do, I still need to confirm nothing in Marks relies on them. Another control's Text setter has the same `WelbeRa.Left` line on its TextBlock, so it needs the same fix. A test should check that setting Text leaves the box left-aligned and vertically centred.